In the production schedule form, the code that fills the grid refers to the quantity column as "QTY". That spelling probably differs from the column's declared name, "Qty". Grid column references should match the declared names exactly, across these forms, so the code is consistent and easy to search.

When rows are loaded, this loop copies each data row into DataGridView1 by column name. It copies StyleNo, product code and name, quantity, stock, production quantity and dates. Every name matches its grid column except the quantity cell, which is addressed as "QTY". The grid column is probably declared as "Qty", and the stock receive form and the sales order form already use "Qty". The grid's name lookup may tolerate a case difference, but I still need to check that. Either way, the mismatch hides usages from exact-match searches and invites real typos.

I will only change the grid-side name to "Qty". The source field dt.Rows(X).Item("QTY") stays as it is, because it names a column in the data table, not in the grid. The same cleanup applies to the related forms: Stock and Batch, AMOUNT, and AmbulanceZipcode. A test should load a schedule and check that the Qty cell holds the row's QTY value.